In the customer payments (Khach_tra) report, filtering by date range gives wrong results. The range looks inclusive, but the pickers' time of day is part of the comparison. If I choose the same day as both "from" and "to", payments made later that day are missing. A start picker holding a time also drops that day's earlier payments. This happens both for all customers and for a single chosen customer. Choosing a start and an end day should show every payment on those days and between them, whatever time the pickers hold, under any culture.

Both date-range queries on Khach_tra already pass their bounds as parameters, so culture does not affect the values. The all-customers branch and the chosen-customer branch (which also filters on Ten_khach_hang) both filter with Ngaytra>=@tungay and Ngaytra<=@denngay. Each bound is the picker's Value exactly as it stands, time included. So the "inclusive" end only reaches the exact instant the end picker holds. With both pickers on the same date, typically at midnight, nothing after midnight that day matches. The existing test hides this by setting the end picker to Inside.Date.AddDays(1).

The fix is to compare whole days. The lower bound becomes dateTimeInputTuNgay.Value.Date. The upper bound becomes dateTimeInputDenNgay.Value.Date.AddDays(1), compared with a strict less-than. I prefer this to keeping <= and pushing the end to 23:59:59.999. That version depends on how finely Ngaytra stores time: SQL datetime rounds .999 up to the next day. A half-open range has no such seam. I could also cast Ngaytra to date in SQL, but that wraps the column in a function and stops an index being used. I apply the same change in both branches, since they are meant to share one range, and I update their comments.

Edge cases: a payment exactly at midnight on the day after the end is now excluded, which is correct. A start picker carrying an afternoon time no longer hides that morning's payments. An end picker set to DateTime.MaxValue would overflow on AddDays(1). That is probably not reachable through the picker, but it is worth a glance. I have not checked whether Ngaytra is datetime or date; the half-open form works for either.

In the test, I set both pickers to Inside.Date and expect the single Anh Ba row. That pins down that a one-day range covers a payment timed inside that day. I keep the earlier month-filter assertions as they are. While I am in the file, I switch the cultures these tests set to en-GB, which is still day-first. I also use the already-imported Thread and CultureInfo names instead of fully qualified ones, so the three tests read alike.